On the card screen, dragging the list with a finger does nothing. Touches never reach the scroll view, so players cannot scroll through the card rows. The list should follow a finger drag, and the rows should still show after the list is moved to a lower card.

T3ButtonManager decides which scroll views receive touch down, move and up. It does this by comparing camera.cullingMask shifted right by one against the view's layer number. That mixes a bitmask with a layer index. The check only matches by coincidence for particular mask/layer pairs. For the card list's camera it apparently never matches, so every view is skipped and the drag is lost. The right question is whether the camera renders that layer: test whether bit 1 << layer is set in cullingMask. I will apply this in all three handlers, including the inner "equals" checks that come before OnTouchUpInScreen and OnTouchMoveInScreen, so they cannot drift apart.

With a bitwise test, a camera that renders several layers now reaches views on each of them. That is intended, but it is probably worth checking that no other screen relied on the old single-match behaviour. In the existing card test, before MoveToCell(100020), I will add a finger drag on a child of the list's Scroll object. The test then waits and asserts the Scroll's localPosition.y is above zero. The rows must still show afterwards.